There is no test that covers the level gift bag offer after repeated defeats. The offer should appear on every fifth loss of the same level, and losses on other levels must not count toward it. Without a test, a regression in that count would go unnoticed.

GiftBagManager.SaveLevelDieCount records a defeat for a level ID. The gift bag purchase panel is probably meant to open when a level's own counter reaches a multiple of five. I still need to check how the counter is keyed per level and when the modulo is applied. No test covers this, so a shared counter, or an off-by-one that fires on the fourth or sixth loss, would pass unnoticed.

I'll add a MissionTests case using the existing Fresh.Run and Town() helpers. It records four losses on 1001 and then one on 1002, which is five in total but spread across two levels. At that point it asserts UIBuyGiftBag is not open. Then one more loss on 1001 should open it. I check the open panel through Fresh.Do("show") and its lbl_discount text of "30% OFF", which confirms that the right bag appears and not just some panel. The test does not pin down repeat offers at ten losses.